The report forms each keep their own XmlSettingsHelper field, but the field has a different name in each form: Xml in some, XmlConfig in others, ConfigReader in another. The code looks the same in every form: read "lang" and "ChartChkSel" from DDR.xml, then call PadLeftEx on headings. The different names make that hard to see and make changes across the forms awkward. I want one name used in every report form, and one that says what the object is for. Behaviour stays the same.

In this form the public field of type XmlSettingsHelper is called Xml. FormBS2Quarter_Load creates it. The load handler then uses it to read "lang" and "ChartChkSel" from DDR.xml through ReadValueFromXML. Later, the print routine uses the same field to call PadLeftEx, which right-aligns the period titles and the DacMsgTxt[25, lang] heading to the figure column width. The matching forms hold the same helper under other names: XmlConfig in FormBS2Year and FormBSQuarter, ConfigReader in FormPL2Year, and Xml in FormPL2Quarter. The behaviour is identical across them, so the only problem is naming. The name Xml is also vague, because the object handles both settings lookups and string padding.

I am renaming the field to Settings in every form, not just reconciling to one of the existing names. XmlConfig and ConfigReader both leave out the padding role just as Xml does, and Settings matches the helper's type name. It is only a rename. Every use in this file has to change: the declaration, the assignment in the load handler, the two ReadValueFromXML calls, and both PadLeftEx calls. The field is public, so any other class that reaches into one of these forms by the old name would stop compiling. I still need to search for outside uses of Xml, XmlConfig and ConfigReader on these form types. There may also be a designer file, or another report form not yet covered, that still uses an old name.

There is no new logic to test. A clean build is the main check. A quick smoke test that opening a form still picks the caption language from DDR.xml, and that printed headings stay aligned, would confirm the rename did not bind to a different member.